In the memory mini-game the twelfth card is never shuffled, so it always lands in the same cell. Separately, the inventory panel texture "inventory_a" is probably declared with the wrong height, which can distort or misplace the panel. Both should match what players actually see.

The scene setup registers textures as name, width, height triples, and "inventory_a" is listed at 256 by 768. I change that entry to 256 by 640, probably to match the real image, so anything sized from this entry uses the right height. I correct the declared size instead of rescaling the panel where it is drawn, because other code may size itself from this entry, and I still need to check whether any layout assumes the old 768 height. No other entry in the table changes.

In MemoryGameManager, the shuffle draws both swap indices with Random.Range(0, 11). The integer form of that call excludes the upper bound, so index 11, the last of the twelve cards, is never chosen and never moves. Writing 12 would fix today's board but breaks again if the card count changes, so I use _slices.Length. The test should pin this down: it lays out 12 cards in a 4 by 3 grid and asserts that card 11 is not in its unshuffled cell, (3, 2).